The maximum temperature checks for the device and the module in the functional tests are graded the wrong way round. A reading above its maximum can count as passed. A maximum should be an upper bound, so the protocol reports real overheating as a failure.

Today the device entry (identifier suffix "_dev_max") and the module entry ("_mod_max") set ComparisonOperator.GreaterThanOrEqualTo. Each uses the "max" value as Nominal, with one decimal place. Read plainly, that asks the measured value to be at least the maximum, which is the opposite of a limit. The related quality-data work fixes other places with the same kind of mistake: the spectral task counted the wrong status as passed, and the absorbance and transmission operators were swapped. So I think these operators were picked against the wrong reading of the QualityData enum, and GreaterThanOrEqualTo may not even be a member under the names the store uses now. I switch both to ComparisonOperator.LessOrEqual, which states "value must not exceed nominal" directly. I am not inverting the nominal or reworking the result type.

The matching minimum entries in this file, and any other temperature checks, still need a look to confirm they use the opposite operator consistently. A test should build a store status for each entry and pin three cases: a value below the max passes, a value exactly equal to the max passes (the bound is inclusive), and a value above it fails.